The code that sets up the preview panel is hard to read. It casts `m_PreviewPanel` to `AlnoTix.DockContent` or `Form` again and again just to set its dock state, clear TopMost and show it. This should be tidied up so the setup reads plainly. The panel must still end up docked as a document, not top-most, and shown.

In the constructor the preview panel gets its `DockPanel` set to `m_PreviewPanelPanel`. After that, each line casts `m_PreviewPanel`: to `AlnoTix.DockContent` to set `DockState.Document`, to `Form` to clear `TopMost`, and to `AlnoTix.DockContent` again to call `Show()`. The line before the casts and a later line already use `m_PreviewPanel.DockPanel` and `m_PreviewPanel.ActualPanel` directly. That suggests the declared type of the field already exposes these members. If so, the casts are leftovers that only add noise. I mean to drop them and call `DockState`, `TopMost` and `Show` on the field directly.

Before I do, I need to confirm two things in the field's declared type. First, that it really derives from `DockContent`, which in turn derives from `Form`. Second, that it has no member of its own that hides `DockState`, `TopMost` or `Show` with a `new` modifier. With hiding, removing a cast would change which member gets called.

No other file needs to change. A check should confirm that the preview still opens docked as a document inside its host panel and is not top-most.